Diagnostic log entries are tagged with a source area, but many areas overlap. Modbus, Communication, Ui and Application each produce a separate label for closely related work. Users filtering the diagnostic log get inconsistent groupings. The Modbus server's logging should fall under the consolidated source names instead.

The Modbus server diagnostics currently tag every event with LogSource.Modbus. The in-process sink turns the "Area" property into the entry's Origin by parsing it against LogSource. Elsewhere the source set is being collapsed into broader areas: App in place of Ui and Application, and Connector in place of Communication. The server logger here should use LogSource.Server so Modbus-served events group with the station's other servers. The "Modbus server" component name stays, so the more specific label is kept.

The same file matches on RecoveryOutcome, whose first-occurrence member is now named Started rather than Burst. The warning text saying that repeated equal refusals will be summarized is unchanged. Tests should pin down two things. A first refusal logs one warning, and later ones roll into the Summary case. The logged Area should parse to LogSource.Server. Other callers that still use the removed enum members probably need the same update, and that still needs a look.